On Mono, the app's UI misbehaves in two ways. When a tile is right-clicked, a Click with the right button follows the mouse-down, and that Click undoes the selection the context menu is supposed to act on. A left press on the top bar of the borderless window fails because user32 is not there. Right-click menus should work on Mono as they do on Windows. A press on the top bar should leave the window open. The tests should simulate a right click the way Mono delivers it, so these cases stay covered.

The tests in this file simulate a right click on a tile by raising only OnMouseDown with the right button, and then trigger "settings" or "delete" from contextMenu. Mono also raises Click after the right-button press. PanelMouseDown selects the tile for the menu, and PanelClick then toggles that selection again, so the menu can end up with no target. I am making PanelClick ignore right-button MouseEventArgs. The real selection work in PanelMouseDown will pass EventArgs.Empty, and it only calls PanelClick a second time if the first call deselected the tile. Suppressing Click at the form level would be wider than needed. In this file both right clicks become Ui.RightClick(tank), which raises MouseDown and then a right-button Click, the way Mono orders them. The expected opened list and the remaining controls stay the same.

topBar_MouseDown calls ReleaseCapture and SendMessage, which need user32. Where user32 is missing, the press should do nothing, so I wrap those calls in an empty catch in each form that has this handler. A new test, Window_APressOnTheTopBarLeavesItOpen, raises a left OnMouseDown on the "topBar" panel and asserts that main.Visible is still true. That pins down that the press neither throws nor closes the window.